Starting the desktop builds in the test player does not behave like a real desktop player. Relative plan and data addresses have nothing to resolve against, because the page address is empty. Page calls from scripts are recorded even though only the WebGL build has a page. Start also returns before the main scene's first frame, so state that scripts set up in Start is missing when a test sends its first command. A second start in the same process should match a fresh launch. Tests should see each build as a real player would.

Right now `Player.Start` resets the host, runs `ResetStatics`, and sets `PlayerHost.AbsoluteURL` only for `ApplicationMode.webViewer`. Every other build gets `string.Empty`. The external call handler records every call whatever the mode. After loading scene 0 the method runs up to five frames, stopping once a `SystemManager` exists, and then returns. At that point the main scene's objects have had Awake but not Start, so anything scripts build in Start is not there yet when a test issues its first command.

The empty address causes the desktop problem. The plans that tests and the page pass in are relative, like "../../_data/Data/Plans/...". They need a base. On the web that base is the page. On a desktop player the natural base is the working folder, and the harness already sets that folder to its data directory before each start. So I will build a file URI from `Directory.GetCurrentDirectory()`. I will trim any trailing slash and add exactly one. Without that final slash, relative resolution would drop the last folder. For a root directory this still gives "/". ExternalCall has the same kind of mismatch. Outside WebGL there is no page, so a real player's call does nothing, and the handler should return early for those modes instead of appending to `ExternalCalls`. I will put a comment on each of these so the intent is clear.

For the timing issue, one more `PlayerHost.Frame()` after the wait loop makes the main scene's Start calls run before returning. That is what a page would see, since it cannot call in before then. I will update the summary to say the first frame has run. A test like the handshake one still counts time from Start, so the extra frame should sit well inside its margins.

`ResetStatics` is the riskier part. It currently walks every type in the scripts' assembly, sets each non-literal, non-readonly static field to its default, and invokes each type initializer again. That is broad. It clears fields that the scripts reassign on their own anyway, it depends on re-running type initializers, which the runtime does not expect, and it reaches every type in that assembly, not just scene scripts. I would rather list the state that actually survives a second start because the scripts never set it again. That list is `EventsController.Instance`, `PathNode.allNodes` (a list that only grows), `World.Selectable.selected`, `Stairs.textureScale`, and the `LoadSaveManager` flags and plan paths with their defaults. The catch is that this list has to stay complete. Any new script with lingering static state needs an entry here, and I still need to check the other scripts for statics I have missed. With the reflection gone, the `System.Reflection` and `CompilerServices` usings go too, and `System.IO` comes in.

Tests should cover the following. Two starts in a row behave like two fresh launches, for example a plan loaded in one test is not still marked loaded in the next. `EventsController.Instance` is usable right after `Harness.Start`. In webViewer, "ExternalCall UnityIsReady" shows up only after about two seconds. A relative plan address loads through the working folder on a desktop build, while ExternalCalls stays empty there.